Each screen that calls AUTO3DES.clsDes turns its error codes into text on its own, and they do not agree: generating an MCQ file only reports "destination file path not found." or "system error.". Every encrypt or decrypt failure should show the same message everywhere.

Today frmMaintMCQ (decrypt) and frmEncrypt (encrypt) each have their own Select Case. It maps 101 to "source file not found.", 102 to "source file invalid.", 201 to "destination file path not found." and anything else to "system error.". frmGenMCQ has a shorter IIf that knows only 201. ImportPAYfile probably holds the same full mapping. These copies are why the messages drift apart. I'll add one public function to this module, beside the existing error-message Sub, so any form can call it without qualification. It takes the Short return code and is only for non-zero codes, which is why frmEncrypt keeps its own success branch. Unknown codes fall to "system error.".

The callers then use the function. frmGenMCQ moves to a shared encrypt helper on frmGenFile, and whether that helper uses this mapping still needs a look. ImportPAYfile could call it too. A test should pin the exact text for 101, 102 and 201, and the fallback for an unlisted code.